The heat-based fire controller for units fires in bursts, but it cannot report how long a burst lasts or how long the pause after it is. Code that reads burst timing through the shared burst-info interface cannot use it. It should report both values, worked out from its heat settings.

UnitFireBurstController works on heat. Each shot adds FireTemperatureJump to Temperature. Once MaxTemperature is reached, firing stops until CoolOffTimeout passes and the heat resets to zero. It implements IFireBurstController and IFireListener, but not the burst-info interface, so callers asking for a burst interval or a burst length get nothing from it. I'll add IBurstInfo to the class and implement it with read-only properties worked out from the existing fields, so no new tuning values have to stay in step. BurstInterval is just CoolOffTimeout. BurstLength is the number of shots until heat passes MaxTemperature: floor(MaxTemperature / FireTemperatureJump) + 1.

The +1 counts the shot that pushes heat over the limit. That fits "at MaxTemperature firing stops", but CanFire's exact comparison should be checked to confirm the count is not off by one. The formula ignores cooling between shots, so it is a lower bound, and the doc comment should say that. A FireTemperatureJump of zero makes the float division return infinity instead of a shot count, so that case deserves a look. A test should pin BurstLength for a value that divides evenly and one that does not, and show that BurstInterval follows CoolOffTimeout.